Flipping through ERG guide pages in the image viewer control leaks memory. Each page load builds a new Bitmap, and the old one is never released, so GDI handles and memory grow with every page viewed. The old image should be freed once the new one replaces it.

Today the method that shows an ERG image sets `cmdViewGuide.Enabled`, decodes `image.Image` from a MemoryStream into a new `System.Drawing.Bitmap`, and hands that same bitmap to `imageViewer.Image` and, after `RepositionPictureBox()`, to `pictureBox.Image`. The comment says the one bitmap is shared by both. Nothing ever disposes the bitmap it replaces, so every page change strands a GDI+ bitmap until the finalizer happens to run. With large scanned pages that builds up quickly.

I'll grab `pictureBox.Image` before building the new bitmap and dispose it only after `pictureBox.Image` points at the new one. That way neither control still refers to the old image when it is freed, since `imageViewer` has already been switched. Disposing it before assigning the new one could let a paint touch a dead image. On the first load the previous image is null, so I need a null check. I still need to confirm that nothing else keeps a reference to that bitmap. A test should load two images in a row and check that the first bitmap is disposed and the second is the one shown.